The dispatcher's local web pages need tightening in several places. A link or a form on any other site can add a post-processing step. The convert and image handlers accept any file path, not only files in the XML Printer data folder. Module names, bug-report tokens and error text from the query string appear in pages as raw markup. Settings import and export fail without any message, and a failed image render still reports success. Spelling correction also rewrites fragments inside longer words, so "worl world" becomes "world worldd". Each of these should behave sensibly and predictably.

Today OnAddStep acts on whatever arrives, so a plain GET such as addstep?action=execute&... adds a step. The same happens when a page on another origin posts the form. I want two rules. The request must be a POST. When an Origin header is present, or failing that a Referer, it has to begin with http:// and this server's own authority. The request object isn't reachable from the handler yet, so HttpReqResp needs a Request property that exposes the HttpListenerRequest it was built from. I append "/" to the header value before the prefix test. That way an Origin like the server's host followed by extra characters cannot pass, and a bare Origin with no path still matches. A POST that carries neither header is still accepted, because some clients send neither. A request that fails either rule gets 403, not the redirect that success gives.

The convert handler takes reqResp["file"] as given and goes on to work with it, and probably removes it afterwards. The image handler opens reqResp["image"] as a Bitmap wherever it points. Both files are only ever supposed to come from startdoc or scan, which write into the XML Printer folder under CommonApplicationData. So I compare Path.GetDirectoryName(Path.GetFullPath(...)) to that folder and return 400 when they differ. Resolving the full path first collapses ".." segments. Subfolders and anything elsewhere are refused. The comparison is exact string equality, so a path that differs only in letter case is refused too. I think that is acceptable, because startdoc and scan build their paths from the same call. In convert the check sits after the null checks, so a missing file still gets 400 from the existing test.

In the image handler the catch swallows everything and then returns 200. A missing or unreadable image should be logged through DB.Singleton.Log at LOG_ERROR and should return 500. A missing image parameter probably ends up there as well, since GetFullPath throws on null. The empty catches in the settings import and export have the same fault. I will log the exception and write its escaped message into the page. After a failed import I call OnSettings again, so the user can still see the form.

For output, the log table already escapes the message but not r["module"]. The module comes straight from the log endpoint's query string, so I pass it through SecurityElement.Escape. I do the same for the hidden module[] input on the bug report form, and for the token and error parameters that the bug report page echoes back. Other columns such as added2 and severity are written by the code, so I leave them as they are.

The spelling fix uses String.Replace on the whole text node, which also hits every longer word that contains the misspelling. I will switch to Regex.Replace with \b around Regex.Escape of the word. The suggestion is used as a replacement pattern, so any "$" in it has to be doubled. Matching is still case-sensitive, which keeps the current behaviour.

The tests should post addstep with the server's own origin and get 301. A foreign Origin and a plain GET should both get 403, and the step list should stay unchanged. They should check that a module of <i> shows as &lt;i&gt; in the logs, and that a reportbug error shows escaped. They should also check that convert and image get 400 for a file in a temp folder, and that "worl world" comes out as "world world".